The full-heal effect sets the player's health to the difficulty cap without accounting for hard damage (antiHp), so the player ends up above the health the game allows. Healing should stop at the cap minus antiHp, as the game's own maximum does.

HealthModifierEffect computes a cap of 100, raised to 200 on difficulty 0, or on difficulty 1 after more than two restarts at the same checkpoint. It assigns that straight to player.hp, both on each tick and when it finishes. Its comment says this matches GameHelper.MaxHealth "without subtracting antiHp". That omission is the bug. With hard damage taken, the heal overshoots the real ceiling, so the bar shows more health than the player can legitimately have. I'll subtract player.antiHp from the cap in both places and update the comment, rather than calling some other helper. That keeps the effect's own difficulty logic intact.

In the movement test that fires "testeffect2", I'll set antiHp to 30 alongside hp 10. I'll then assert hp lands at 70 instead of 100, which pins down the subtraction at the 100 cap. I'm also renaming the explode test to drop "Bless", probably so its name matches what it actually asserts.